When an existing item is opened for editing, its linked groups arrive from the server as share-with-group results. Today there is no way to turn them back into the recipient entries that the search-recipients control shows. Those groups therefore cannot be shown as already selected in the same form the user first picked them. This includes the whole group versus individual portal-role subgroups.

The helper already goes one way. ConvertIntoLinkedGroupRequestModel takes the selected ISearchRecipientCellData entries and turns them into linked-group request models. A group picked as a whole is meant to cover all roles in expectedPortalrolesInAGroupRecipient, and a role grouping covers a single role. Nothing goes back the other way. A ShareWithGroupDto from the server has a group's id, name, institution data, membership count, short name, AllowMembersToBeShown flag and a PortalRoles list. To prefill the control I need the matching GroupRecipientViewModel or RecipientRoleGroupingViewModel instances.

I'll add the reverse conversion next to the forward one so both follow the same rule. If PortalRoles contains every expected role, the entry is the whole group. A null PortalRoles means no roles were named, so I also treat that as the whole group rather than dropping it. Otherwise I emit one RecipientRoleGroupingViewModel per listed role. Each wraps the group view model with SearchRecipientTypeEnum.SubGroup and the institution code. Extra roles beyond the expected set don't matter, because the check uses All over the expected roles. A null input list yields an empty result. This needs the ShareWithGroupDto namespace import. Callers in the edit flows still need a look to wire this in.

A test should pin down the all-roles case, the null-roles case, a partial-roles case (one entry per role), an empty-roles case (no entries), and a null input list.